Two spots in the wallet travel code use names that hide their intent. The lambda that searches `Travel.Transits` for a matching transit-in or transit-out index calls its parameter `i`, which reads like an integer index. The collection of user-facing validation messages built in the pre-declaration error path is called `set`. Both should get descriptive names so the code reads clearly, with no change in behaviour.

The travel lookup matches a code against the from and to indexes and, when `Transits` is not null, against any transit whose `InIndex` equals `code.Index` with type `TransitIn`, or whose `OutIndex` equals it with type `TransitOut`. The lambda parameter is named `i`. Since the predicate compares `InIndex` and `OutIndex`, that name is easy to confuse with the index itself, so I'll call it `transit`. In the validation-failure branch, a `HashSet<string>` named `set` collects "NoCodeRemaining" when a validation error concerns `CustomsOfficeCode` or `RepresentativeCountryId`. It is returned as `ErrorMessages` when non-empty, so `messages` names what it holds rather than its type.

This is a pure rename. Operator precedence in the `Any` predicate, the `HashSet` semantics, the `Count > 0` check and the returned `PreDeclarationResponse` all stay as they are. Both names are local to their scopes, so nothing else in the file or project needs updating. No new test is needed beyond confirming the code still compiles and the existing travel lookup and pre-declaration error tests still pass.